The online book store view subscribes to the network-status event and to the downloader manager's "add downloader" event, but it never unsubscribes. When its window closes, those static or singleton events keep the view alive and keep calling it. The subscriptions should end when the host window closes, but stay active while the user is only on another tab.

In the constructor the view subscribes IsNetWorking.NetConectChanged and DownloaderManager.Instance.AddDownLoader. For the downloader event it does a remove-then-add to avoid duplicates. Nothing ever removes these handlers. Both sources probably outlive the view, so each closed window leaves a view instance reachable, along with its DataContext, and the handlers still run against controls that are no longer visible. I can't unsubscribe in Unloaded. In a TabControl, switching tabs unloads the content, and the view would then miss network and download notifications while hidden. The lifetime that matters is the host window's.

So on Loaded I find the window with Window.GetWindow. If it is null I do nothing. I hook its Closed event using remove-then-add, because Loaded fires again each time the tab is reselected. The Closed handler detaches both subscriptions. A test should show that the handlers survive a tab switch, that Closed is attached only once after repeated loads, and that after the window closes, raising either event no longer reaches the view.